The test site fixture always uses the same fixed temp folder, so two test runs on one machine (for example, runs configured with different proxy ports) delete or overwrite each other's site files. Each run should get its own site root so that concurrent runs stay independent.

Right now SiteFixture sets Root to a single fixed folder under the temp path. If that folder exists, the fixture deletes it recursively, then copies the stub and test sites into it, and only then reads GlobalInfo to get the proxy port for SiteServer. Two processes running at the same time both target that one folder. One can wipe it while the other's server is serving from it, which gives flaky failures.

The port from m_proxy already tells runs apart, since two servers cannot listen on the same port anyway. So I'll build GlobalInfo first, parse the port once, append it to the folder name, and pass the same value to SiteServer. That keeps the folder and the server tied together with no new configuration. A random or process-id suffix would also avoid collisions, but it would leave stale folders behind every run. With the port, the delete-on-start step still cleans up after the previous run on that port. A test should check that fixtures built with different proxy ports get different Root paths, and that the same port reuses the same path.